The IgnoreOptions flags have wordy, inconsistent names: the word breaker uses IgnoreUrls and IgnoreMixedCaseWords, while the options dialog uses UpperCaseWords, MixedCaseWords, WordsWithNumbers and Urls. The flags should be renamed to UpperCase, MixedCase, Numbers and Urls, like BreakOptions, and used that way everywhere.

In IsWordCharacter, the word breaker checks IgnoreOptions.IgnoreUrls. When that flag is set, characters such as ':', '\\', '/', '.', '?', '=', '@', '&' and '%' count as part of a word, so a URL stays one token. Later, mixed-case splitting runs only when _breakMixedCase is on and IgnoreOptions.IgnoreMixedCaseWords is clear. The dialog code refers to the same enum by other member names. BreakOptions already uses short names like MixedCase and Underscore, so I am renaming the IgnoreOptions members to match rather than adding aliases, which would leave two names for one bit.

Here I only swap in Urls and MixedCase and leave the logic alone. The dialog moves to UpperCase, MixedCase and Numbers. I still need to check that the underlying flag values stay the same, so saved settings keep their meaning. I also need to find every other place that uses the old names. Tests should confirm two things: that Urls keeps URL punctuation inside words, and that MixedCase stops mixed-case splitting even when _breakMixedCase is set.